The message-history and message-list code no longer builds against the current shared libraries. The query, attribute, expression and publish-method enums it relies on have had their members renamed. Some namespaces it imports are gone or unused. The property that marks a constant as the database's current date has a new name. Until the code is brought in line, the project does not compile and message history tracking cannot ship. The update should move to the current names while keeping the tables, columns and filters these routines produce the same as before.

Today this code builds its message history table, its key lookup table and several search filters using member names the shared libraries no longer expose. These include `ColumnDataType.LongInteger` and `ColumnDataType.Text`, `FieldDataType.Text`, `ExpressionOperator.IsEqualTo` and `IsAnyOf`, `WebPublishMethod.Disk`, the `IsCurrentDateTime` flag on `AttributeConstant`, and `CriterionOperator.DontCare`. The same renaming runs through sibling files. One replaces `ColumnDataType.Numeric` with `Integer` and `LastNIntervals` with `IsWithin`. Another switches `DecisionAttributeStringOperator.Equal` to `IsEqualTo`. So this is one coordinated move onto the current vocabulary, not a local fix.

For most names the mapping is direct. `LongInteger` becomes `BigInteger`, both in the logical type passed to `AddColumn` and in the call to `GetDatabaseType`. `Text` becomes `String`, with the same lengths kept: 100 for the names and delivery method, 30 for the text form of `RPContactID`. `IsEqualTo` becomes `EqualTo`, `IsAnyOf` becomes `IsInList`, and `IsCurrentDateTime` becomes `CurrentDateConstant`. Doing these one for one keeps the emitted schema and search criteria as they were. The other option, adding aliases back into the shared enums, would spread the stale names again and fight the rename in the other files.

Two replacements need more thought. The first is `CriterionOperator.DontCare`. That value made the placeholder update touch every row of the lookup table, not only rows holding 0. I need to confirm the replacement still reaches the rows the code expects. The lookup table is freshly built. Each row is inserted with `NORTALIA_INDIVIDUAL_ID` as a constant 0 and then overwritten by the generated key. Because of that, comparing that column `EqualTo` 0 selects exactly the rows the update must fix, and the comment should say so instead of describing the old operator. The one case worth checking is whether the update could ever run against rows already given a real ID. In that case `EqualTo` 0 would skip them, which seems to be the point of the placeholder anyway.

The second is `WebPublishMethod.Disk`, which I replace with `NetworkCopy` as the starting and fixed method. Where `Enum.TryParse` follows, the comment already notes that a failed parse resets the out value to the enum default. The initial value therefore only matters where no parse follows: the sub-instance placeholder and the landing page entry. I should check that `NetworkCopy` is the right meaning for those, and keep the comment naming the right member.

The removed imports, `PelneRex.Resonance.API`, `PelneRex.Plugins.Handlers`, `PelneRex.Resonance.Context` and `PelneRex.Shared.DataTransferObjects`, are probably unresolvable or unused now. Dropping them keeps the file compiling without changing behaviour. A sibling file had to spell out `global::PelneRex.Shared` to get past a name clash. I should watch for the same ambiguity here, but this file's references to `PelneRex.Resonance.Attribute` and `PelneRex.Resonance.SelectionRules.Criterion` are already fully qualified. `ChannelExecutionID` still requests its database type through `ColumnDataType.Integer` while its logical type becomes `BigInteger`. That pairing deserves a separate look instead of being changed silently here.

A test should first confirm the project compiles. Beyond that, it should pin down the column list of the history and lookup tables: their names, types, lengths and nullability, including both branches of `IsIncrementingIntSupported`. It should check that after the lookup build every row has a non-zero `NORTALIA_INDIVIDUAL_ID`, and that `DATE_ADDED` is written as the database's current time. The message-list search should still filter by object type equality and by publish ID lists. Finally, an unparseable `PublishType` should fall back to the enum default.